The test suite duplicates coverage across classes. CatalogueTests has a test buying the World Cup soccer gift with tokens, and GiftTests checks much the same flow with a made-up gift and cost. Each scenario should be covered once, by the test where it belongs, against real data.

CatalogueTests.AGiftIsBoughtWithTokens starts at the title and adds 25 tokens. It shows the gift list and checks that the Item_Gift_WorldCupSoccerGift entry's price label reads "20". It then clicks the buy button and asserts 5 tokens left, 2000 coins and the gift marked as owned. GiftTests.GiftListOpensAndTokenGiftGrantsOnceWithReveal walks the same purchase path, but on Item_Gift_Nobility with a TokenCost of 50 set by hand. I am folding the catalogue test's data and assertions into that gift test: the real soccer gift, 25 tokens, the "20" label, 25 − 20 tokens left, coins plus 2000, and the reveal tip text.

Once that is done, the catalogue version checks nothing new, so I delete it. The buy-once and reopen checks in the gift test still catch regressions. The absolute coin assertion of 2000 goes away in favour of a delta from the starting coins, which holds up better if the fixture's starting balance changes. The neighbouring catalogue tests are untouched.